In the location dialog, the time zone shown for a chosen city comes from the currently active location, not from the city being displayed. Also, when the country changes, the time zone history is loaded for the old country. The dialog should show and use the zone of the place that is actually selected, so the offsets it displays are correct.

The fix time zone text comes from loctimeWork.GetTZ(dblFix, blnValid). GetTZ reads the zone of the shared udtLocation, not the location being displayed, so txtTZ shows the old place's zone whenever udtThisLocation differs. The cleanest way I can see, without changing GetTZ's signature and every caller, is to swap udtThisLocation into udtLocation just around that call and then restore the saved value. That way the rest of the program still sees the confirmed location until OK is pressed. The restore has to happen before the sign of txtTZ is read. If GetTZ can throw, the swap would leak, so that is worth a look.

In the country-change branch, SetTZHistory(udtDate.dblDayNumber, blnValid, udtMyLocation) runs while udtMyLocation still holds the previous strCountryState. I set strCountryState from udtLocationData.udtCountryState(cboCountry.SelectedIndex) before that call. A test should open the dialog, pick a country other than the current one, and check that the time zone shown and the location confirmed with OK carry that country's zone. It should also check that udtLocation is unchanged before OK.